The level/laser-plummet view model can't be set up with the scanner's real state. It should open with the scanner's current configuration, tilt compensation, out-of-range handling, and laser plummet on/off and intensity. The live tilt should keep refreshing without a backlog of pending calls.

The class has fields such as origConf, tiltCompensation, outOfRangeHandling, laserPlummetOn, laserPlummetIntensity and tiltGetter, plus an OnPopPanel override. It has no constructor taking an IViewContext that fills these from the scanner. So I add one that passes the context to the base and reads ScanControl.GetConfiguration, GetTiltCompensation and GetTiltOutOfRangeHandling. The laser plummet state comes from the configuration: LaserPlummetOn maps to LaserPlummet.On or LaserPlummet.Off, and the intensity is copied. Keeping origConf probably lets OnPopPanel compare or restore the original settings, which I still need to check.

Tilt is read asynchronously through an AsyncFunc<Tilt> wrapping ScanControl.GetTilt, with OnGetTilt as the callback. I use the OnePendingCallWithOverwrite policy instead of letting calls queue, because view updates can fire faster than the scanner answers and only the latest tilt matters. A test should check that the initial state matches the configuration, that both plummet states map correctly, and that rapid tilt requests keep only one pending call.